The enemy timer doesn't behave as designed. Before any paper is collected it probably never spawns the enemy, and the decrease factor is added instead of scaling the wait. Each paper picked up should bring the enemy sooner, starting from the configured spawn time when none are held.

The spawn loop in SpawnManager computes newSpawnTime as spawnTime / paper.paperCount + 1 * factoreOfDecreaseSpawnTime. Division binds first, so the factor is simply added on. With paperCount at zero, the division has no sensible result. If spawnTime is a float, as it probably is, it yields infinity and no exception. The ±3 range around newSpawnTime then never lets the enemy arrive at the start of a level. The factor also doesn't scale the curve the way its name implies.

Dividing by (paper.paperCount + 1) and multiplying by the factor fixes both problems together. Zero papers gives exactly spawnTime times the factor, and every further paper shortens the wait smoothly. That is better than special-casing zero, which would leave the additive factor wrong. For large paper counts the value can drop below 3, so the lower end of the range can go negative; that edge still needs a look. The explanatory comment needs updating with a correct worked example. A test should set spawnTime and the factor, then measure when the enemy activates with zero papers and with several. It should assert that the first case lands near spawnTime and the second comes clearly sooner.